Headless studio tests that open an editor and save right away do not reliably persist anything. Each editor asks for its version-control status in the background when it opens. A user saves seconds later, after that answer has arrived. A test saves at once, while the status is still Unknown, and in that state the save is skipped. Assertions that then look up the saved definition fail, or pass only by luck of timing. This affects query service, SOAP, REST and gRPC service reference, locale, entity and view-element editors. Saving in tests should behave as it does for a user.

Right now each test builds up an editor, sets a field or two, and calls editor.SaveCommand.Execute() straight away. Then it reads the definition back through a service such as QueryServiceDefinitionService.Current.FindById, SoapServiceReferenceDefinitionService.Current.FindById or LocaleDefinitionService.Current.FindLocaleDefinition. The editor started its version-control status query when it opened. If that query has not finished, the status is still Unknown and the save is skipped. The test then finds nothing, or old data, depending on how the race goes. The locale test even asserts SaveCommand.CanExecute() first, so being able to execute is not the same as actually saving.

The background work coordinates through a static AutoResetEvent on EditorViewModelBase named libraryDefinitionCooperationLock. It is private, so the test helper has to reach it by reflection. I don't want to add a test-only hook or change the save logic for production. The fastest-saving user is a person, and for people the delay never matters. So the fix belongs in the tests.

The wait goes in HeadlessStudio as a static AwaitEditorStatus. It calls WaitOne on the lock, which blocks until the background status query releases it. Then it calls Set right away, so the lock is back in the state the editor code expects. The Set matters because an AutoResetEvent consumes its signal on a successful wait. Leaving it unset would deadlock the save or any later editor in the same process. A fixed sleep or a polling loop on some status property would only make the race less likely. Waiting on the real lock ties the test to the actual handoff. Reading the field by its name is brittle if it gets renamed or changes type. The field lookup or the cast to AutoResetEvent would then fail loudly, which is better than a silent skip. I should still check how the background query takes and releases the lock. If it holds the lock only around its own critical section and other paths signal it too, one WaitOne may return before the status is set. That needs a look before I trust this fully.

The call has to come immediately before every SaveCommand.Execute in the headless tests, not just the failing ones. That covers the query service test and the SOAP, REST and gRPC reference tests. It also covers the REST security path, where the editor is reopened and saved again after the basic security dialog's OK command. Then the locale test and the OpenedServiceReferenceEditor helper, which saves once as soon as it finds the editor. Other test files do the same for entity editors, the entity helper, view elements, view element packs, compatibilities and views. Putting the wait inside the shared helpers covers their callers. The inline saves each need it on their own.

The REST case is the interesting edge. It saves, reopens the reference so a new editor instance starts its own status query, and saves again. The second save needs a fresh wait too, so the call goes before each save and not once per test.

Once this is in, the existing assertions are the test. Each saved definition must be found with the field values the test set, such as the query text, the service address, the locale key "Greeting" with value "Hello", or the view element "Rating". Running the suite several times in a row should give the same result each time, and no test should hang. A hang would point to a missing Set or to a lock that is never released.